The print preview opened from a grid has no usable toolbar. The standard preview buttons are hidden, and nothing is put in their place, so the user cannot print, pick a page range, switch between one- and two-page view, zoom, page through, or close the preview from its toolbar. Also, the preview setup is never run when a preview is opened. The preview should offer Japanese-labelled buttons for print, one page, two pages, zoom out, zoom in, previous page, next page and close. It should also offer an "all pages / page range" choice and a page indicator. All of this should be set up once per preview dialog, not duplicated on each open.

Today `ExPreview` only attaches the `BeginPrint` and `PrintPage` handlers to the grid's print document and shows the preview. The tool strip setup routine hides the default items, including `PageLabel`, and casts the page-number host. Then it stops. Nothing calls that setup from `ExPreview`. Even if something did, the strip would end up with its standard controls hidden and nothing visible to replace them. The custom fields and their click handlers (`CustomToolStripPrint_Click`, `CustomToolStripPrev_Click`, `CustomNumberPageF_ValueChanged` and the rest) are probably already declared in this class. I should confirm that, but they are never created or wired up.

The fix has two parts. First, `ExPreview` has to make sure the dialog it is about to show has been set up. I check whether `PrintDlg` is the same object as `flex.PrintParameters.PrintPreviewDialog`, and call `InitializePreview(flex)` only when it is not. That assumes `InitializePreview` records the dialog in `PrintDlg`, which I need to verify. If it does not, setup would run on every open and pile up duplicate items. Keying on the dialog rather than a simple bool is deliberate: a second grid has its own preview dialog and must get its own toolbar.

Second, the setup itself has to build the replacement UI. The hidden standard controls still do the real work. The `NumericUpDown` inside the page-number host tracks the current page, and the hidden Print, OnePage and TwoPage buttons carry the behaviour. So I keep references to them in `DefaultToolStripPageNo`, `DefaultToolStripPrint`, `DefaultToolStripOnePage` and `DefaultToolStripTwoPage`, and let the custom handlers read or click them. I prefer this to reimplementing printing or view switching. Then I lay out the page-range panel: the two radio buttons "すべて" and "ページ指定", the from/to numeric boxes, and their "ページから"/"ページまで" labels. I also create the custom buttons with `CreateToolStripButton` and the page label with `CreateToolStripLabel`.

Ordering matters. The close handler finds the standard close button by index 9, so every custom item must be appended after the standard items, never inserted. The order is print, the page panel hosted in a `ToolStripControlHost`, a separator, one/two page, zoom out/in, a separator, previous/next, a separator, close, and finally the page label.

Several edge cases need care. The click handlers go onto freshly created buttons, so they cannot double up. The page controls are long-lived fields, though, so for `CustomNumberPageF.ValueChanged` I remove the handler before adding it. Without that, a second setup would fire the handler twice. For the same reason, `CustomPanelPage` will be re-hosted in a new `ToolStripControlHost` when another grid's dialog is set up. A control can only have one parent, so the panel probably moves to the newest strip. That is worth keeping in mind if two previews are ever open at the same time.

A test should check several things. Opening the preview twice on the same grid must leave the tool strip item count unchanged, and opening it for a second grid must set that grid's dialog up too. With "ページ指定" selected and a from/to range, only that range should print. The previous/next buttons should move the hidden page-number box within its limits. One/two page should toggle the view. The custom close button should still close the dialog, which confirms that the standard close button is still at index 9.